Setting `percent` changes the sound volume setting, and setting the sound volume changes `percent`. The two share one stored slot, and the engine keeps only the type written last. Each needs to keep its own value so that changing one leaves the other intact.

Right now `percent` reads and writes through `loadSetting`/`saveSetting` with `Type.SoundVolume`, the same key `soundVolume` uses. The doc comment says the int and float values are stored separately and do not convert. But the engine keeps one value per key, of whichever type was set last. So writing `percent = 30` probably wipes out the stored float, and `soundVolume` falls back or reads wrong. I could try to convert between the float and the int, but they mean different things, and any round trip would still overwrite one with the other. The clean fix is to give `percent` its own key. I'll add a `Percent` member to the `Type` enum, keep the default of 50, and correct the comment.

A value that was previously saved under SoundVolume as an int won't carry over to the new key. That case probably needs a look. Other code that relies on the old shared key should be checked too. The test should reset, set `soundVolume` to 0.5f and `percent` to 30, and then assert that both read back unchanged and that no int is left under "SoundVolume".